When I open the screen that syncs BioStar leave into LANVATIA and the leave data fails to load, for example a leave for a BioStar user the sync has not brought in yet, the "busy" window stays open on top of everything. I only get the error message, and the app looks stuck. After a load failure, the busy window should close so the screen can still be used.

The export code has a background-worker completion handler. When `e.Error` is set, it shows "Error Occured while processing the request" but never closes `busy`. The other branches probably close it, though I still need to check that. So a failed load leaves a `frmBusy` hanging open. A simple way to trigger the failure is a TB_TA_RESULT row for a TB_USER that LANVATIA does not know about. I'll close `busy` in the error branch before the MessageBox. The message box is modal, so if the close came after it, the busy form would sit behind the dialog until the user dismissed it. Moving the close into a shared spot after the if/else would also work, but it could change the order in the success path, so I'll keep the fix narrow.

The test inserts user 6601 with a leave result on 2024-05-20. It constructs `ucSyncBiostarLeaveToLanvatia`, answers the error dialog through `Answering`, and disposes the control. A 15-second timer closes any leftover `frmBusy` and records that it found one, which keeps a regression from blocking the run. The test asserts that no busy form was left open, and the finally block deletes the TB_TA_RESULT row.